Batch requests fail parameter validation when their parameter values arrive only in the batch rows and not in the URL. Such a request is rejected over a "missing" parameter even though every row carries it. Batch requests with values only in the rows should pass validation. The URL should still be honoured where it does give a value.

Today ValidateAndUpdateParameterCurrentValuesThreadSafe fills every parameter's CurrentValue from r.QueryParams alone, then validates the requested table's parameter sets. In a Batch request the values sit in AdditionalRequestInfo.BatchParams, one NameValueCollection per row. So any required parameter the URL omits looks empty, and Validate throws before the connector can read each row's own values. I want validation to see a realistic row. I will build the lookup collection as a copy of the first batch row and merge the URL query into it with Helpers.Util.AddAcross, which probably lets URL values take precedence; I need to check its overwrite behaviour. I copy the row so the batch data the connector later reads stays untouched.

Only the first row is used for validation. Checking every row inside the lock would cost more. The connector already handles per-row values. When AdditionalRequestInfo or BatchParams is null, or the list is empty, FirstOrDefault gives null and the code falls back to r.QueryParams, so Sync requests behave as before. A test should send a Batch request whose required parameter appears only in the rows and expect rows back. Where it matters, it should also check that a URL value is still applied.